The tree control on the main form is still called voiceTree2, a leftover name that doesn't say what the control is for. It should have a descriptive name that matches its role as the log tree, so the form code is easier to read and maintain.

The constructor of MainForm passes voiceTree2 to ConfigureTree along with GetTreeOptions(). It then loops over voiceItems, builds a node for each record and adds it to voiceTree2.Nodes. The alternate-row colour depends on reading voiceTree2.Nodes.Count before each add. The numbered name is a leftover and gives no hint of the control's purpose, so I'm renaming it to logTreeView. The logic stays the same. Only the reference changes, and the count-before-add ordering behind the colour striping must not move.

This is a plain rename, not a wrapper or alias, so every reference has to change together. That probably includes the designer file that declares and initializes the field, any event handler wiring or method names tied to the old name, and any other code in the partial class. I still need to search the project for voiceTree2. A build is the main check. A quick run should confirm the tree still fills and the alternating backgrounds still land on rows 1, 3, 5 and so on.